The Main scene cannot reach the settings popup. Its volume sliders are not wired up, and a saved volume is not applied until the popup is opened. Players should be able to open settings from Main and drag a slider to change what they hear. The new volume should persist and be heard right after a restart.

The Main scene's phone layout builder currently wires up the select, login and name views and the download popup's voice buttons, but nothing for the settings popup. The old sound test built a lone PopupSettingSliderLayout by hand and called ChangeSliderValue directly, which proves nothing about the real scene. So I'll give Main a popupManager with its PopupSettingObj and add OnClickBtSetting. In the builder, I'll iterate over every SettingSoundType, find the child object named after that type, add a PopupSettingSliderLayout to it, set settingSoundType, and add layout.ChangeSliderValue to the slider's onChange. Moving a slider then updates the category volume with no extra call. Iterating over the enum instead of listing each child keeps the code in step if a category is added, provided the child names match the enum names exactly. That still needs a check against the popup's objects.

Base should also push the saved volumes into AudioController categories at boot, so a restart plays at the saved level before the popup is ever opened. The test should open settings from Main and find the BGM slider. Setting its value should change the BGM volume. Escape should close the popup. After a reboot, the BGM volume should still be 0.4.